When the adenda SDTs (SdtSDTDatosAdenda, SdtSDTDatosAdendaEntrada and their column items) are loaded from serialized input, the column collection and the column value member are copied from the deserialized temporary object through their public properties. They should instead take over exactly what was deserialized, consistently across all of these types.

Right now the post-deserialization copy in SdtSDTDatosAdendaEntrada_CFEAdendaColItem assigns gxTpr_Cfeadendacolvalor, and SdtSDTDatosAdenda assigns gxTpr_Cfeadendacol. The comments next to the collection copies in SdtSDTDatosAdenda and SdtSDTDatosAdendaEntrada say the collection is meant to be shared with the deserialized temporary object and adopted as is, not copied item by item. Going through the gxTpr_ setters probably does more than store a reference. The sibling comment about the value count says its setter clears a null flag. So the setter path can change state or the instance in ways the comments do not intend. Assigning the backing fields gxTv_..._Cfeadendacol and gxTv_..._Cfeadendacolvalor directly matches what the comments describe.

I am leaving gxTpr_Qtdcfeadendacolvalor going through its setter, because its comment relies on that behaviour. I still need to check that the getters cope with a null field if deserialization yields nothing, and to find the other generated adenda types that need the same fix. A test should load XML and assert that the resulting collection reference is the same instance as the deserialized one and that no extra flags are set.